ARGB's conversions to and from System.Drawing.Color lose alpha. toColor always returns an opaque color, and fromColor forces alpha to 255, so translucent colors do not survive a round trip. Separately, setting HalfLifeDistance on the Phong light only attenuates the diffuse part, which leaves specular highlights at full strength however far away they are. Both should preserve alpha and attenuate consistently, and tests should pin this down.

Today fromColor builds its value with fromBytes(255, R, G, B), and toColor calls Color.FromArgb(r, g, b), so alpha is dropped in both directions. The existing test even expects Color.FromArgb(20, 30, 40) for a color whose alpha is 10, which encodes the bug. I'll make fromColor pass col.A and toColor pass getAlpha(col). I'll change the test to expect Color.FromArgb(10, 20, 30, 40) and add a round-trip check that fromColor(toColor(c)) equals c. Callers that relied on fromColor giving opaque results, such as cube map reads and the scene background color, probably still work because those colors come from opaque Color values, but they still need a look.

In the light, the HalfLifeDistance setter writes only diffuseComp, so specularComp never attenuates. I'll assign the clamped value to both components. The getter still reads from diffuseComp, which is fine once the two stay in sync. To test it I'll set HalfLifeDistance to 50 and light a black material facing the light (Back normal, Back light direction, at the origin). Then only specular light contributes, and its green channel should fall below 100. The LightSource constructor also never stores lightCol, so that needs fixing as well.